In the instruction-loading code, two locals have meaningless names. One is `list3`, which holds the sign records read from the INSTRUCTIONESIGNS table. The other is `ds1`, which holds the data set of child instruction IDs. Anyone reading these methods has to trace where each value comes from to understand it. Give both locals descriptive names so the code reads clearly. Behaviour should stay exactly the same.

When `openSigns` is set, the method fills `singleInstructionData.ESigns`. It does this by getting a list of `SignInfo` from `Adapters.GetSign().GetObjectList` over the INSTRUCTIONESIGNS table and converting it to an array. That list is stored in `list3`. Further down, the child-lookup code calls `connection.Server.GetObjectsListData` for rows 0 to 100 with the parent-ID filter. It stores the result in `ds1`, then loops over `ds1.Tables["INSTRUCTION"].Rows` to collect IDs. The names `list3` and `ds1` say nothing about what the values hold. `ds1` also hints at a `ds2` that does not exist. I'm renaming them to `signs` and `childrenData`, which match their content and the nearby comment about the child query.

This is a pure rename of locals scoped to their own blocks, so nothing outside the method is affected. I only need to check that the new names don't shadow or clash with another local or parameter in the same scope. `signs` sits inside the `if (openSigns)` block and `childrenData` in its method, and the compiler will catch any clash anyway. Every use has to be updated: `list3` has one use, the `ToArray` call, and `ds1` has one, the `foreach`. No new test is needed. The existing tests for loading signs and child IDs should pass unchanged, which is enough to confirm the behaviour is identical.